The Welfare panel's kitchen tab is stuck. It always says the kitchen serves no meal and greys the meal button, and it never shows the meal times. As a result, nobody can take a meal through it. The tab should list the meal times from the sign config and show the first meal as open. Eating that meal should reach the server. Once the meal is taken, the tab should fall back to "no meal" with the button greyed.

The current test checks that the kitchen tab sends MSG_AddEnergyInfo_Request, that the answer shows "The kitchen serves no meal now", and that a touch on the greyed meal button asks nothing. That is the only state the tab ever reaches, so the test pins a broken outcome. The likely cause is in the message classes. In PBAddEnergyStatus, energy_id and can_get carry only XmlAttribute and DefaultValue, with no ProtoMember. The same holds for retCode in PBMsgAddEnergyResponse. Protobuf-net probably skips those fields on the wire, so can_get always reads back as false and the response code is lost. I'll give them ProtoMember numbers and data formats. energy_id and retCode use TwosComplement and can_get uses Default, so they serialize as their names say. I don't want to work around this in the panel by assuming a meal is open, because the server's status should stay the source of truth. Whatever answers the info request probably also needs a look, to confirm it reports the first meal as open and marks it taken after MSG_AddEnergy_Request.

The test should then walk the whole cycle. After the tab opens, it should find the meal times in the l0value and l1value labels (12:00-14:00 and 18:00-20:00) and "The kitchen serves a meal now" in l2. A click on the meal button must send MSG_AddEnergy_Request. After that, l2 must read "no meal now". A second touch must send nothing, which the existing greyed-button check already covers.